In the quest-icon fallback for NPCs, the local variables are named `sprite2` and `chest`. These names say nothing about what the sprites are, and `chest` wrongly suggests a specific item. Please give them clear, descriptive names so the fallback reads easily, with no change in behavior.

The code resolves an NPC's sprite in two steps. First it loops over `GameBalance.Me.questDefs` and looks for a def whose `wgoNpcId` matches. If one is found, it tries `Names.Sprite(def.iconId)` and, when that returns a sprite, records it with the label "quest icon " plus the id. If nothing resolves, it tries `Names.Sprite(DefaultQuestIcon)` and records that as "default quest icon". The locals `sprite2` and `chest` are confusing. `sprite2` hints at some numbering scheme that isn't there. `chest` describes what the default icon probably looks like today, which will be misleading if `DefaultQuestIcon` ever changes.

I'll rename them to `questIcon` and `defaultIcon`, matching the diagnostic strings that sit beside them. Both are block-local, so nothing outside these blocks needs to change. No existing test should break. The one thing worth checking is that the tuple assignments and the "quest icon" / "default quest icon" labels stay byte-identical.